The typed object properties on the generated battle theurgia controller wrapper read their fields through a shared helper. Their setters write the same fields directly as raw pointer-sized values. The generated wrappers should not depend on that helper for this. Reading an object property should behave exactly like the setter's inverse: a zero field gives null, and a non-zero field gives a wrapper of the declared type around that address, built through the object's factory. Function-call argument marshalling in the other generated wrappers should also stop relying on its helper.

Today every object-valued property on ABP_BtlTheurgiaController_C has a lopsided pair of accessors. DefaultSceneRoot, SeqTable, SeqToPlay, SeqToPlaySound, LS_Actor, LS_Actor_Sound, EventAssistant, MainCharacter, BtlCore, Enchanter and OffsetTable all work the same way. The getter hands the address of the field, written as &Inner.Ptr[GetFieldOffset(...)], together with Inner.GetFactory(), to AppObjectExtensions.GetObjectFromPropertyPointer<T>. The setter casts Inner.Ptr plus the offset to nint* and stores value?.Inner.Ptr, or 0 for null. So the write path is spelled out in the generated code, but the read path hides its semantics behind a generic helper. The helper also addresses the field in a different form from the setter.

The need is to make the getter the plain inverse of the setter. It should compute the field address the same way, read the pointer-sized value, and return null when it is nint.Zero. Otherwise it should call Inner.GetFactory().CreateUObject on that value and pass the result to the concrete wrapper's constructor, for example new UDataTable(...) or new ALevelSequenceActor(...). This keeps what the existing comment already promises: each read builds a new typed wrapper through the factory. It also makes the generated file self-describing, because it no longer leans on the helper.

I considered keeping a shared helper and only changing how the field address is formed. That would still leave the generated output tied to a generic method that needs some way to construct T. Writing new T(...) directly uses the concrete constructor the generator already knows for each property, and it needs no generic construction constraint. The cost is that the expression repeats GetFieldOffset for the same name: once for the null test and once for the read. That means two lookups per non-null read. An expression-bodied getter has no convenient place for a local, so I accept that for now and may revisit it in the generator later.

Edge cases: the lookup keys for LS_Actor and LS_Actor_Sound must stay the engine names with spaces, "LS Actor" and "LS Actor Sound", exactly as the setters use them. A zero field must come back as null even though the declared property types are not marked nullable. That matches what the setter accepts. A non-zero field is wrapped without any check beyond the C# type, which mirrors the setter's existing lack of checks. The setters themselves, and the pointer-returning members such as HasFinishedLoading, HasFinishedSequence and Item, do not change.

This is generated code, so the fix belongs in the generator. The same getter pattern in every other emitted class will change with it. The function-call wrappers, such as GetWeaponList and CoordinateAnimationSpeed on ABP_BtlCharacterBase_C, currently build their object-argument locals with Sptr(). Those move to the same inline form: the wrapper's Inner.Ptr, or nint.Zero for null. That still leaves an addressable local for every argument, including null ones. After that, I still need to check whether GetObjectFromPropertyPointer and Sptr have other callers before anyone considers removing them.

A test should pin down four things. First, a zero field reads back as null. Second, a field holding some address reads back as a wrapper whose Inner.Ptr equals that address. Third, assigning an object and reading it back round-trips the pointer, and assigning null stores zero and reads back null. Fourth, the space-containing keys resolve to the right offsets. For the call wrappers, passing null object arguments should put zero into the parameter slot.